Several player-state problems show up around pausing and story beats. If the stick is held while the pause screen is open, Elena keeps walking behind it. A crate she is pushing or pulling does not reliably move with her, and it keeps sliding when input is taken away or the game is paused. Once a story beat stops her from leaving a possessed object, that restriction can outlast the beat and even carry into the next level. The test bases currently mask this by forcing it back on. Pausing should freeze her, the crate should follow her, and the restriction should end with the beat.

Right now the per-frame update calls move() whenever input is not disabled. Opening pause only cancels the forces in HandlePlayerInput once and zeroes the active form's velocity. On the next frame move() reads the still-held stick and sets body.velocity again, so she drifts while paused. In the human and crouch branch, move() sets only her own body's velocity. A grabbed dragObject is left to physics, so it lags her or keeps momentum. Both the pause path and disableInputAndCollision(true) zero only activeFormObject's velocity, so the crate is never stopped. canLeavePossessedImmediately is never restored by the player code at all, which is why both test base constructors set it to true.

The fix for pausing is to skip move() while SavedSettings.IsGamePaused. I prefer that to cancelling forces every paused frame, because the stick is read again each frame anyway. For the crate, I give dragObject the same horizontal velocity as her body in the human/crouch branch. I keep its own vertical velocity so gravity still acts on it. Two places zero velocities today, so I move that into one small stopMoving() helper that also zeroes the crate, and call it from both. The code assumes a dragObject always has a rigidbody, and that is probably the case for draggable crates, but it deserves a check.

For possession, the restriction belongs to a story beat that disables input. When disableInputAndCollision(false) gives input back, I reset canLeavePossessedImmediately to true. I also reset it alongside the other state flags at the start-of-level reset, so a level change cannot inherit it. After that, the test bases no longer need to set it.

The tests should pin down four things. First, holding the stick, opening pause and advancing time leaves Elena's x unchanged. Second, after the Dream2 dialog, input is disabled. Third, after the Wortham dream dialog, canLeavePossessedImmediately is false. Fourth, it is true again once Dream3_0 has loaded.